Form declarations are not reliable. A service reply that reports failure is still treated as success. A declaration that does fail stays cached, so the form keeps throwing until the app restarts. Concurrent requests can race on the shared declaration cache. With AlwaysPublish set, the failure path can crash with a missing-key error instead of reporting the real failure. Two forms in one session overwrite each other's model, and drop-down empty indexes are ignored. Declarations should report failure correctly, be retried after a failure, and be safe under concurrency. Each form should keep its own session state.

Right now FormDeclaration.Execute calls DeclareForm and always stores Result.OkFormat(null, response.Message). It never looks at response.IsSuccess, so a rejected declaration is recorded as a success. It also passes the service's message as the format string, so any braces in that text could break the formatting call. I want a success result when IsSuccess is true and a failed result otherwise. In both cases the message goes through "{0}" so it is treated as data. The _service field is readonly and has no initializer. I still need to check whether any constructor assigns it. If none does, Execute is handed null, so I'll initialize it with new CoreService() at the field.

The caching is the bigger problem. Both constructors store the declaration in the static Declarations dictionary whatever the outcome. The existing comments already admit that a cached failure keeps throwing on every construction, because its Result is never reset. The HtmlForm constructor is worse. It stores the declaration before building the form and executing it. An exception partway through leaves a half-built entry in the cache. The fix I prefer is to cache only after Execute and only when the Result is a success, so a failed declaration is simply attempted again on the next construction. Resetting Result on a cached failure would also work, but it keeps broken entries in the dictionary for no benefit.

Declarations is a plain shared dictionary touched from concurrent requests. So I'll wrap the lookup, build, execute and store in lock (Declarations). That serialises declarations, including the service call. This is acceptable because successful ones are cached and the slow path should be rare. It also stops two requests from declaring the same form at once. In the first constructor I'll switch to TryGetValue with a local, so the code reads the dictionary once. The failure check then uses that local instead of indexing Declarations again.

Using the local matters even more in the HtmlForm constructor. Its failure message currently reads Declarations[form.ID]. When AlwaysPublish is set, nothing is stored under that key. The indexer would throw KeyNotFoundException and hide the real error. It has to use declaration.Result.Message. I'll keep the AlwaysPublish behaviour of never caching, and move that comment next to the new store.

There are a few smaller fixes alongside. The model accessors use a single "model" session key, so two WebForms in one session clobber each other. Keying it as "model:" plus the form id keeps them apart. The id is already what InitForm receives. The drop-down mapping computes emptyIndexes but never assigns it to the DropDownListMapping, so that gets set too. The first constructor also never sets _isSetup after InitForm. I'll set it there, but I should confirm that the HtmlForm path sets it the same way and that nothing depends on it staying false.

Tests should cover several things. A service reply with IsSuccess false should produce a failed Result and an ApplicationException whose message carries the service text. A failure followed by a success for the same id should succeed on the second construction, and should make a second service call. A message containing braces should not throw a FormatException. With AlwaysPublish on and a failing service, the exception should be ApplicationException, not KeyNotFoundException. Two forms with different ids in one session should keep separate models. A drop-down mapping should expose its empty indexes.